When the program starts on a machine or in a working folder where c:\ralmeno\ does not exist yet, the files it keeps directly in that folder, such as the picture cache and forms.txt, have nowhere to go. The main window should prepare that folder on load itself, so a fresh run works without setup.

On load, Form1 builds UserFolder as c:\ralmeno\oneapp\ plus the signed-in user's name and creates only that directory before reading oneapp.ini from it. On Windows, creating a nested path also creates its parents. But other places probably write straight into c:\ralmeno\ itself, for the picture cache and forms.txt, and nothing guarantees that folder as a path of its own. I want the test run to start from a fresh working folder where the program's c:\ralmeno\ paths land. Under that setup, I infer that how the backslashed path maps may leave c:\ralmeno\ missing even after the user folder exists.

The least intrusive fix is to create c:\ralmeno\ explicitly next to the existing CreateDirectory call, with a comment naming what lives there. Creating a folder that already exists does nothing, so on Windows this costs nothing. I avoid moving the creation into each writer, because the folder's contents are spread across several places that still need a look. A test should start the main window in a new empty folder and check that it loads and that the files meant for c:\ralmeno\ can be written.